The memo bubble context menu calls async methods as fire-and-forget from inline lambdas. Pinning and unpinning from the menu, and copying text or images, should go through the view model or named handlers. Behaviour should stay the same, and block-style content should copy correctly.

The room interface currently offers pinning only as TogglePinCommand, an IAsyncRelayCommand<string>. So the context menu in the view discards the task with `_ = Vm.TogglePinCommand.ExecuteAsync(msg.Id)`. The copy items are inline lambdas that capture msg and imgUrl, and the image one swallows every exception. I want a synchronous IRelayCommand<string> PinMemoCommand on IRoomVm that the menu can simply Execute. The view model then owns the async work and its errors, instead of the view holding a stray task. I am keeping TogglePinCommand, since other bindings probably still use it; that needs a look.

Every IRoomVm implementation, real and test doubles, must expose PinMemoCommand. For copy, I give the ContextMenu the message as its DataContext so named handlers can read it. I pick CopyBlock_Click when IsBlockContent is set, Copy_Click otherwise, and CopyImage_Click for images. A test should check that PinMemoCommand toggles pinned versus unpinned for the given id. It should also check which copy handler each kind of message gets.